Every UI test class in the test project carries its own private copies of the same reflection helpers: reading a form's field, raising a control's Click, invoking an event handler, opening a screen from the main window's menu, and a timer that auto-answers message boxes. The copies have drifted. Some answer message boxes with Yes, some with OK, one with No, and one field reader also searches base classes. Fixing a helper means editing every file. I want one shared set of helpers that all test classes use, with each test still choosing how its message boxes are answered.

Today this test class has a "帮助" region with internal static helpers. `Field<T>` reads an instance field by name through reflection. `Call` invokes a named handler with `(form, EventArgs.Empty)`. `Click` raises the protected `OnClick`. `AnswerMessages` starts a 50 ms WinForms timer that finds every open form whose type name is "MessageBoxForm", records the `msgbox_text` field (or the form's Text when that field is absent), sets `DialogResult.Yes`, and closes the box. `Open(caption)` builds and shows a `FrmMain`, pumps messages, and delegates to `Ui.OpenFromMenu`. The sibling classes hold near-identical copies. One is named `OpenFromMainWindow` and has its caption hard-coded. Others answer with `DialogResult.OK`. One answers No to questions, and its `Field<T>` walks up `BaseType` until it finds the field.

The duplication itself is the problem, and the drift is the symptom. The only real behavioural difference among the `AnswerMessages` copies is which `DialogResult` gets written. That belongs in a parameter, not a fork. So the shared version should take the answer as an argument. This class then calls `AnswerMessages(DialogResult.Yes)` at each site, which keeps its current behaviour exactly, and the supplier tests pass `DialogResult.OK`. I prefer this to a Yes default because an explicit argument makes each test state what it expects, and a default would silently change the classes that answered OK.

For `Field<T>`, the shared version should probably include the base-type walk. A lookup that succeeds on the declared type returns the same result either way, and the one class that needed inheritance keeps working. That loop never terminates cleanly when the name is wrong: it would eventually dereference a null type. I still need to check whether the shared copy should fail with a clearer message there. `Open(caption)` replaces `OpenFromMainWindow()` by passing "服务供应商档案编辑" at the call site. `Press` and `AnswerSaveDialog` from another class move over as well.

To keep call sites short, each test file gets `using static DrateZo.Tests.Ui;`, so `Field`, `Click`, `Call`, `Open` and `AnswerMessages` resolve without a prefix. Members declared in the class itself still win over statically imported ones. That means the helpers that stay local, such as `Enter`, `ClickOpens`, `Focus`, `DoubleClick` and `Table`, don't clash, provided their names and signatures don't collide with the new shared ones. I need to check that overload resolution doesn't pick a surprising candidate. Because these helpers here were `internal`, I also need to search for other classes that call `SupplierCostItemCustFileTests.Field` or `.Open` directly before deleting them. `Call` is used here for `treeList2_DoubleClick`, so the shared `Ui` must expose it too. Some `using` directives, such as System.Reflection, may still be needed by local helpers, so I'll leave them alone.

One subtlety is the timers. Each `AnswerMessages` call starts a timer that is never stopped, and several tests call it more than once in a run. That is unchanged by consolidating, but the shared version must not introduce shared state such as a single static list. Each call should still return its own fresh list.

For verification, the existing tests are the specification. The supplier delete flow must still see its confirmation answered Yes and end with one row in `gridSuppliers`. The cost-item add and edit flows must still record their messages. The server-supplier tests must still pass with OK answers. A simple extra check would open a form that raises a Yes/No question, call `AnswerMessages` with each of the two answers, and assert both the recorded text and the branch taken.